The legend-drawing routine is hard to read. The method carries a "2" suffix that means nothing now, and its locals are misnamed: the variable called "height" actually holds a measured text width, and the one called "width" is really the running horizontal position. Anyone maintaining the legend layout has to decode this before touching it. Clean up the naming so the code says what it does, while keeping the legend's rendered output exactly the same.

DrawLegend2 walks the radio buttons in flowLayoutPanel1. For each one it measures the button text with MeasureString, and it wraps to a new line when the running x position plus the text width, the image width and a 10-pixel gap exceeds g.VisibleClipBounds.Width. It then draws the text and the image side by side and advances the x position. The logic is fine, but the names fight it. "height" stores MeasureString(...).Width, and "width" is the current left offset, which resets to 3 on each new line. I'm renaming them to textWidth and left. I'm also dropping the "2" suffix so the method is just DrawLegend. Before I do that I need to check that no other member of the class is already called DrawLegend with the same Graphics signature, since that would clash. The only caller I know of is in the paint path that draws the shapes onto surface, and it has to switch to the new name.

This is a pure rename. I'm deliberately not touching the arithmetic, the wrap condition, the starting offset of 3, or the textHeight * lineNumber + flowLayoutPanel1.Top vertical placement, so the rendering doesn't change. The existing quirks also stay as they are: lineNumber starts at 1, and an item too wide for any line still wraps and overflows. Fixing those would be a separate change. A test, or a manual check, should confirm that the legend image looks identical before and after, including where it wraps when the panel holds enough buttons to need a second line.